When results are sent by e-mail from the results screen, a selected exam that has not been released yet goes out without any warning. Archiving and the other send paths check the selection first and ask whether to send an unreleased exam anyway. The e-mail path is supposed to do the same. E-mail should ask that question, and answering No should drop the exam from the selection. An unreleased result must not reach a patient or doctor by accident. A test should cover this.

In frmResultados, `enviaLaudos(pArquivar, pEmail)` exits when `txtCodigo` is not numeric. Otherwise it calls `criticaSelecao` with a label chosen by `IIf`: "Envio por e-mail" when `pEmail` is true, "Arquivamento" when it is not. Only after that does it check `PodeAcessar("IMPRESSAO")`. The archiving label evidently triggers the checks. For e-mail, the unreleased-exam question never shows.

The likely cause is that `criticaSelecao` branches on that text, probably comparing it to "Email". "Envio por e-mail" matches nothing, so the e-mail path skips the check. I still need to read `criticaSelecao` to confirm which literal it expects. The smallest correct fix is to pass "Email" from `enviaLaudos`. I could instead teach `criticaSelecao` to accept the longer label too. That would leave two spellings for the same mode and invite the same slip again. Other callers may already pass "Email", so matching the existing value keeps everything consistent. I should search for other places that pass a descriptive label where `criticaSelecao` expects a keyword.

The test has to reach this path through the screen the way a user does. It needs a complete set of fixtures: a material, an exam with `permiteliberacaoeletronica` 0, a layout, a price table and agreement with a price, a client, an order, and an order item with `enviaremail` -1. It also needs a laudo row with `selecionado` 1 and no release. It sets the globals the login would normally fill, which are `vNumMaxExamesExibir`, `vftpserver` and `vusuarioftp`, since the screen probably reads them. With `Mensagens` answering No, the test opens the form with Tag "CONFERENCIA" and loads the order. It asserts that `Dgv2` has exactly one row, ticks `selecao`, and invokes `btmEmail_Click`. It then asserts that a message containing "não foi liberado" appeared and that `selecionado` is 0 for that laudo in the database. The messages collected so far go into the text of both `Assert.True` checks, so a failure there shows what the screen said.

Loading the order is a step two tests now share. The existing test relies on focus moving away from `txtCodigo` to fire its LostFocus. It focuses the box, sets the text, then moves `ActiveControl` to `Dgv2`. In a test host, focus events are probably unreliable. I'll pull this into a small `CarregaPedido` helper. It pumps messages, moves `ActiveControl` to `Dgv2` first, sets the code, and then invokes `txtCodigo_LostFocus` explicitly through the existing `Evento` reflection helper. That way the order loads exactly once and the timing is predictable. The earlier test switches to the helper and keeps its own assertions.

For edge cases, the No answer matters because it is the branch that changes state. A Yes answer would go on to the send itself, which needs FTP and mail that a test cannot count on. The e-mail path probably touches the `frmImpLaudos` default instance. The `finally` block therefore resets it through `My.MyProject.Forms` by reflection, so it does not leak into later tests. This also explains why `vForms` is resolved before the `Try`.

Cleanup removes the order items, the order, the client and the price row by id. Exams, materials, price tables and agreements are removed by the run suffix on their description or name. The laudo id goes into `vLaudos`, probably for the class-level teardown. I'll check whether the layout row needs its own deletion or is covered elsewhere.